The Ebx type definitions (EaacPluginWrapperNodeState, EaacPluginWrapperParam, DelayNodeState, SpatialOutputNodeState, NetworkSettings and others) write their EbxClassMeta and EbxFieldMeta arguments with explicit casts such as (ushort), (byte) and (uint). The casts are used inconsistently: some files cast only the type code, some cast every number, and some mix cast and plain literals. This makes the metadata noisy and harder to compare across types. I want these attributes written as plain numeric literals in a uniform style. Every type code, alignment, size and offset must keep exactly the same value.

Every Ebx class here describes its engine layout through attributes. EbxClassMeta takes a type code, an alignment, a size and a module name. EbxFieldMeta takes a field type code, an offset, an optional element Type, an array flag and an element type code. The code spells these out with casts, but not consistently. EaacPluginWrapperNodeState casts the type code and the alignment but not the size. SpatialOutputNodeState casts the size to ushort and the offset to uint. DelayNodeState casts the trailing zero to ushort. NetworkSettings uses uint-suffixed hex offsets such as 0x20u and casts the type code on top of that. None of the casts change any value. They are noise that makes real differences between types harder to spot.

All the literals in use are compile-time constants that fit their target types. The largest type code is 24704, the alignments are small, and sizes and offsets are small positive numbers. C# converts such an int constant implicitly to ushort, byte or uint, so dropping the casts should give identical attribute values. I remove the casts everywhere and keep the literals as they are, including the 0x..u hex offsets in NetworkSettings. Those already match a uint parameter, and rewriting them would widen the edit for no gain. The other choice is to add casts everywhere for consistency. That only makes the noise uniform and ties every call site to the exact parameter types.

The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int, an uncast literal could bind to a different overload than before. That overload might store or convert the value differently. I need to check the constructors before I change call sites across the remaining files. The Guid and Hash attributes and the FieldIndex values stay untouched. Comments that explain offsets and type codes stay accurate, because no number changes.

The project has to compile with no new warnings. A test should reflect over a set of these types and check that each EbxClassMeta and EbxFieldMeta reports the same type code, alignment, size, offset, array flag and element code as before. Good cases are EaacPluginWrapperParam with type code 16418 and size 8, and NetworkSettings with its uint offsets. Those attributes are probably what the reader uses to map asset data.